The chosen forge element does not stick. Buying a relic can switch it away from an element the player still owns, and every new day resets it to Iron even when the matching relic is still held. It should stay chosen for as long as some owned relic carries that element. Also, FORGE_FIRST10 is unlocked without the notice that other achievements get, and it should be announced the same way.

In ForgeCampaign, the round reset sets selectedElement to ForgeElement.Iron without any condition, so a Water pick is lost each day. In Purchase, the choice is kept only while Rank(ForgeReworkRules.ElementId(selectedElement)) is non-zero. That lookup probably does not line up with the relics actually held. I will use one test in both places: does any non-null relic satisfy ForgeReworkRules.Element(r.id) == selectedElement? If none does, the reset falls back to Iron and Purchase falls back to the first owned element. Relic slots can be null, so the check must skip them. Merchant sold-out has the same null issue: merchantOffers.All should count a null slot as sold, not as unsold.

The rules test should fill slots with fire and water relics plus a null, select Water, and buy with a single credit. Selection must still be Water after Purchase, and again after NextRound. The codex test should expect FORGE_FIRST10 before FORGE_TREE20 in the earned notices. Separately, the shop and presentation tests should cover empty slots, which get no card and must not break Sample.